Forms still refer to the captions toolbox as ixnolix.UserControls.UcLblCaptions. It should be a shared control in the main ixnolix namespace, like ListMover, so every form uses one type. Loading captions from the labels table and the administrator's caption mode must keep working.

In the constructor, this form subscribes CaptionsStartedEvnt, CaptionsSavedEvnt and CaptionsEndEvnt to the static events evtStartCaptionMode, evtSaveCaptionsEnd and evtEndCaptionMode through the qualified name UserControls.UcLblCaptions. Once the control is declared directly in namespace ixnolix, that name no longer resolves. The form already sits in namespace ixnolix, so the plain name UcLblCaptions is enough. I could keep the old name working with a using alias or a forwarding class left in UserControls. I'd rather not, because then there would be two names for one control, and the point is a single shared type. LodBar stays in UserControls, so only the captions references move.

The designer files that create and declare ucLblCaptions1 need the same rename. Other forms that subscribe to these events probably do too, so I still need to search the project for them. The events are static and pass the form name, so each handler should act only when the name matches its own form. A test should load a caption row from the labels table into both the caption box and its control. It should then run caption mode and Save, and check three things: the edit is stored in the labels database, the box goes back to read-only, and the events fire in the order start, saved, end with the form name.